The category and item-search tests in this file do not reach their screens the way a user does. They store an order directly, push `OrderCategoryView`, `SearchItemListView` or `ItemBrowseSearchView` onto the navigation stack by hand, and drive the category view model's commands in code. So they can pass while the real path is broken: the dashboard home, order creation, the order dashboard's tiles, and the order-type parameters that choose between plain search and browse search. These tests should start as a new user of the dashboard home, create the order through the app, and tap the same tiles and buttons a user would.

Today the helper `open` makes a new data folder and calls `AppHost.Init` and `AppHost.Activate("headers")`. It creates an order for C1001 with `AppHost.NewOrder`, starts the app, waits for "Harbor Street Market", and pushes whatever page the caller builds. `openCategories` builds that page itself. It fetches categories through `WebApiCategory` inside a `Task.Run(...).Result` and constructs `OrderCategoryView`. Its optional setup callback lets a test put an item on the order before the view exists. The category test then runs `SelectAllCommand` and `AddSelectedCommand` on the `CategoryViewModel` taken from `BindingContext`. The search test pushes `ItemBrowseSearchView` over the current page. None of this touches the dashboard, its tiles, or the code that decides which screen a tile opens.

I want one helper, `fromTile(tile, type)`. It activates the `rep3` user on the `ActiveDashboardViewV2` home, then creates an order of the given type for Harbor through "TAP TO CREATE NEW". It waits for the bracketed tile text and taps the tile. `AppHost.Activated` and `AppHost.Create` are the same entry points the FTNI and totals tests are moving to, so all the suites share one way in. The other option is to keep the current helpers and only swap the navigation source. I reject it, because it still hides how the type's parameters choose the screen. Browse search is the clearest case. Instead of pushing `ItemBrowseSearchView`, the test makes a second order of type "Prebook" and taps SEARCH. That type's parameters should route to the browse screen, and the assertion on "ItemBrowseSearchView" checks the routing.

The pre-existing item in the add-selected test now comes from the UI as well. I open CART, key "10020", wait for "Lemon-lime soda", go BACK and tap CATEGORIES. Then I tap "ALL" and "ADD SELECTED" rather than running the commands. The expected list stays the same, with "10020 " and an empty ListId second. That still checks that an item already on the order is not added again under a category. One thing changes: after confirming, the app should return to `Shared.Views.Dashboards.OrderDashboardView`, not `HeaderView`, because the order dashboard is where the user came from.

Without an `Order` object in hand, `stored()` can no longer filter by `ParentID`. It reads every undeleted item instead. That is sound only while each test's data folder holds a single order. In the search test I call `stored()` before the second `fromTile`, which uses a fresh data folder. That ordering matters and should stay. `AppHost.Create` gets "Harbor", probably a search term, and the home screen text is no longer waited on directly. The tile wait covers that.

I also drop the `Thread.Sleep(600)` before tapping "Soft drinks". The plan is to rely on `WaitFor`, which the test already does for "Soft drinks". If taps turn out to race an animation, the fix belongs in the screen helpers rather than in a sleep. The usings for threading, tasks, setup, views and WebApi are then unused and go away. The FTNI and totals tests get the same treatment in their own files.

The tests should pin down several things. Each tile (CATEGORIES, CART, SEARCH) reaches its screen from a freshly created order. Order type alone picks browse search over list search. Adding a PDF-linked item stores exactly ("10020", 1). Adding selected categories returns to the order dashboard with the exact numbers and ListIds.